Three things in the car and football demos behave in ways the tests do not yet insist on. When the player leaves the race with the back button, the car should be gone at once, not a moment later. When the steering joystick is let go, it should spring back to the centre by itself, and the car should then stop turning. Pressing and releasing the football main-menu start button should work as a full click and open the next screen, not just shrink the button and restore its size. The tests should hold all three.

Today the back-button test clicks BtnBack, checks that the screen is "Screen 0" and that three Advertisement.Show lines are logged, then waits 0.1 before it asserts that no CarController is left. I am dropping that wait, so the car must be gone as soon as the click returns. If removal only takes effect at the end of a frame, this test will show it, and the teardown probably needs a look. The joystick test now presses the joystick again, drags it back by -75 by hand, and checks that MInputManager's "yaw" axis is 0. That only shows that a centred stick reads zero. It does not show that the stick recentres once released.

I will replace that step. After the release, the test waits 2, asserts that the joystick's anchoredPosition.x is back at 0, records the car's yaw, waits 1 more, and asserts the yaw has not changed. The yaw check uses no tolerance, so any leftover turn input makes it fail. This pins down the behaviour a player sees, where reading the axis would only check an internal value.

I am renaming the button test to say that releasing also clicks, and it will assert that the screen becomes "Screen 1" after the release. Because the menu changes screens, looking up "MM btnStart" again after the release may no longer work, perhaps because the menu is hidden. So I will take its transform once before pressing, and make both scale checks, 0.8 while pressed and back to one after release, on that saved transform.